When a message delivers an attachment to a drop folder and a later message delivers an attachment with the same name there, the folder should end up holding the newer content. Today the test never checks this. It should pin down that the second delivery replaces the first.

The existing test sends a message with `rapport.txt` attached to the `depot` recipient. It then checks the campaign text, the inbox body and that exactly one `imessage` row with that subject is marked `envoye`. It never checks what happens when a second drop uses the same file name. That is the everyday case for a daily report, and a stale or refused file would go unnoticed. I extend the same test rather than add a new one, because `piece` and `depot` are already set up. I rewrite `piece` with "chiffres du lendemain" and send a second `UMessage` whose subject differs ("Bilan suivant"), so it does not interfere with the count already asserted on the first subject. The attachment is added with `UMessageAttachmentZipMethod.MODEZIP_NONE` so the stored file stays plain text under the same name.

Delivery goes through the cron, so I poll with `CronMessagesFixture.Attend` until `rapport.txt` in `depot` reads the new text. The check compares whole-file content, which also rules out appending. I still need to confirm that the drop code really overwrites. If it renames or refuses existing files, that code has to change too.